The tile tween spawning code wraps each Instantiate call in a redundant "as TileTween" cast. The same noise appears elsewhere, along with vague names like temp. I want it tidied so the code reads cleanly, with no change in behaviour.

In TileTweenController, both the tutorial path and the user-play path call Instantiate on a TileTween prefab and then apply "as TileTween" to the result. When the prefab field is already typed as TileTween, the generic Instantiate overload returns that type directly, so the cast does nothing except add clutter and hide the real return type. I probably should confirm that TutorialPlayTileTween and UserPlayTileTween are declared as TileTween and not as Object or GameObject. If they are not, dropping the cast won't compile.

The fix is just to drop the cast in both places and leave everything else alone: the parenting, MoveTile, and adding to each list. The same cleanup belongs in Tile's link indicator spawn and in CounterIndicator, where temp also becomes counter. TileController gets matching renames, and the temp1 value is inlined. Behaviour stays the same, so the check is that it compiles and that tweens still spawn and move as before.